The ending scenes (loupBadEnd, loupEnd, chapEnd, loupBadEnd2, badEnd, goodEnd) have no tests. Each ending runs its own sequence of space presses, bubbles and scene changes, and any regression goes unnoticed. Add tests that drive each ending through its full sequence. Building the intro bubble manager and playing the heroine's intro should not be copied into every test, since the chapter tests already repeat that setup.

The chapter tests build a BulleManager by hand each time. They create two one-sprite bubbles with Chap1.NouvelleBulle and a Choix sprite, then a Chaperon sprite with its tag, a Rigidbody2D and a Collider2D, and then assign the menu. After that they send OnTriggerEnter2D, press space twice and step a frame. The new ending tests need the same intro before their own logic starts, so I'm moving this into the Jeu helpers. NouveauBulleManager(menu) returns a ready manager with the heroine tagged and given a body and a collider. It leaves the Rigidbody2D at its default, so the chap3 test sets the velocity itself and the loup3 fixture hides both bubbles. JouerIntro sends the trigger, presses space twice, steps a frame and asserts that both bubbles are destroyed. That assert pins down that the intro really finished before each ending's checks run.

The endings close their bubbles one by one: the bubble is shown at full size, press space, it shrinks and gets destroyed after a delay. FermerBulles(attente, bulles) checks Visible and Grande on each bubble, presses space, waits the given time and asserts the bubble is gone. The tests pass the wait time in (1.3f) because it isn't fixed inside the helper. One edge case: loupBadEnd keeps matching later space presses once dansPlacard is set, and a second Destroy on grandMere throws. Its condition therefore also has to check that grandMere is still there.